Test classes that touch ads or the game server each set up their own ad cache folder and server address, then try to restore the old values afterwards. This setup is scattered. A cached feature-ad source can also carry over from one test into the next. I want every test run to start from the same clean ad-cache and server state, so that ad and gift tests do not depend on each other or on the order they run in.

Right now the harness initialiser points Unity prefs and the data path at test locations, but it leaves GAME_AD_CACHE and GAME_SERVER to each test class. GiftTests and AdTests each read the old cache variable, set their own, and restore it in Dispose. GiftTests also creates its own temp cache and clears GAME_SERVER. NewRun resets several statics through reflection but does not reset FTBannerAdSource's _featureAdSrc. A feature ad picked up in one test can therefore leak into later ones.

My plan is to have the harness own a per-process cache folder under the temp path, keyed by Environment.ProcessId. It deletes any leftover folder, sets GAME_AD_CACHE, clears GAME_SERVER, and calls GameAdCache.EnsureFolder. NewRun also nulls _featureAdSrc so that each run starts without a cached source. The test classes then stop saving and restoring these variables. GiftTests sets GAME_SERVER only when it opens the shop. AdTests still uses its own cache path and should get a look to confirm it sets the variable itself. A test should check that a gift test run after an ad test sees no stale feature ad and no server address it did not set.